The `ChangeNaturalWonderType` command does not follow the project's brace style. Several single-statement `if` bodies have no braces: the early return when the plot is off the map, the neighbour snapshot and restore calls, the guard in `Undo`, and the description branch for removal. There is also a stray double blank line after the constructor. The file should be brought in line with the convention that every conditional body is braced, with no change in behaviour. Unbraced bodies invite mistakes when someone later adds a line under an `if`.

Several guards in this class run a single unbraced statement. The apply path returns early when `PlotRules.IsOnMap` fails, and it snapshots each neighbour only when `PlotRules.GetNeighbor` finds one. `Undo` bails out when `m_bApplied` is false, and then restores each neighbour from `m_pmaOldNeighbors` under the same `GetNeighbor` check. `GenerateDescription` picks the "Remove natural wonder" text when `m_uiNewType >= PlotRules.NoType`. Each of these works correctly today. The risk is only that a later edit adds a second statement that looks guarded but is not. That would be nasty in the neighbour loops, where an unguarded access would touch `uiX`/`uiY` even when `GetNeighbor` returned false.

The fix is purely mechanical. I wrap each of those bodies in braces and drop the extra blank line before the summary comment. I'm deliberately not restructuring anything else. Inverting conditions, merging the snapshot and restore loops into a helper, or turning the description into a ternary would all mix behaviour-adjacent edits into a style pass and make review harder. Every condition stays exactly as it is, including the `>=` comparison against `NoType` and the order of the undo steps: coastline validation is undone first, then the neighbours are restored, then the centre plot.

Behaviour should not change, so no new test is strictly needed. Existing coverage of apply/undo round-trips should still pass. That includes an off-map plot, which leaves `m_bApplied` false so `Undo` does nothing, and a plot on the map edge, where some neighbour slots stay unset and are skipped on restore. Other files in the same sweep probably get the same treatment, so I'll keep each one independent.